The baby rename window still sends and listens for its reply using packet ids narrowed to bytes, while the message dispatcher now keys handlers on the typed protocol and sub-id enums. The window should register, unregister and build its rename request with those enum values directly, with no narrowing, so the ids it sends always match the ids it listens for and the code builds against the typed dispatcher.

Right now BabyModifyNameWindow casts PacketID.SOCIAL_PROTOCOL and PacketID2.SOCIAL_COUPLE_BABY_RENAME to byte in three places: the Register call in init, the Unregister call in OnDestroy, and the id1/id2 fields of CS_PacketBabyRenameReq before Channel.Send. The dispatcher's Register and Unregister take PacketID and PacketID2 and turn them into an int key, with the sub-id in the low 16 bits. A byte does not convert implicitly to an enum, so these casts no longer fit that signature. Even if they did, a byte cast would silently drop any sub-id above 255, and the reply would miss its handler. The request's id1/id2 fields probably take the enum types now as well, but I still need to check that in the packet classes.

I could keep the byte values and call Register_int, but that moves the window away from the typed API for no gain. Passing the enums straight through is simpler, and the sibling windows (BabyPlayWindow, BabyPlayItemInfo, GuildModifyNameWindow, GuildBattleSongDetailWindow) get the same cleanup. OnDestroy still builds a fresh HandleMsgCallback for onModifyNameRes, which matches the registered one by target and method, so removal keeps working. A test should register the window, dispatch SOCIAL_PROTOCOL/SOCIAL_COUPLE_BABY_RENAME and check that onModifyNameRes runs. After destroy, the same dispatch should return false, provided no other handler is registered for that pair. The test should also confirm the sent request carries the same two ids.